Several local variables in the script dispatch code have misleading names, apparently left over from copied code. `onHit` and `onDamaged` hold their trigger lists in a variable called `flashScripts`. `onOutOfAmmo` uses `perfectScripts`. The unit data loaded for the weapon holder is called `weaponData`, although it describes the targeter holder unit. These names make readers think the wrong trigger or data is involved. Rename them so each name matches what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

The dispatchers all follow one pattern. Each calls `m_scripts.TryGetValue` with a specific `Script.Trigger` value and loops over the list it gets back. The logic is correct, but the local names do not match the triggers. In `onHit` (trigger `OnHit`) and `onDamaged` (trigger `OnDamaged`) the local is `flashScripts`. In `onOutOfAmmo` (trigger `OnOutOfAmmo`) it is `perfectScripts`. In the reset block that rebuilds `WeaponHolder`, the data from `GameDataManager.getUnitData("1_PlayerTargeter")` is stored in `weaponData`, yet it initialises a `Unit`, not a weapon. The likely cause is that one dispatcher was copied to make the others and the names were never updated. When someone is tracing which scripts fire on which event, these names point them the wrong way.

I will rename only the locals: `hitScripts`, `damagedScripts` and `outOfAmmoScripts` in the three dispatchers, and `holderData` for the holder unit data. I will update every use in each method: the `out` argument, the `foreach` source and the `init` call. I could pull the repeated lookup-and-loop into one generic helper. That would be a larger structural change, though, and each dispatcher calls a different `Script` method with different arguments, so I am not doing it in a pure naming cleanup. Other dispatchers in the file probably have the same problem and still need a look. The same kind of renaming is being done in other files as part of this cleanup.

Nothing else has to change. These are method locals, so no callers are affected. Each new name must not clash with any other name in its method. A test only needs to confirm that behaviour is unchanged. Registered `OnHit`, `OnDamaged` and `OnOutOfAmmo` scripts should still be called with the same arguments. `WeaponHolder` should still be disposed, recreated from the targeter data and registered.